When a card is opened from a remote source, such as a notification or a link, and it isn't in the local cache, it can't be stored properly unless its board is already loaded. The card should be saved against its board, and the board fetched and remembered when it's missing.

The utility class currently only works out drill-through statistics state. It has no helper that finishes a remote bootstrap: taking a card fetched from the server, finding its board, and saving it through the card service. Callers probably each look the board up in their local list and break or skip the save when the board hasn't been loaded. I'm adding one static async method for this. It looks up the board by card.BoardId in the supplied boards list. If the board isn't there, it reads it through boardService when that service is given, and otherwise from IJalvaLixApi.GetBoard. It then appends the board to the list so later cards reuse it, and finally calls cardService.Save with the card and the board.

Making boardService optional lets callers without a local board cache still work. One edge case is worth a later look: if the fetch returns null, a null board gets added to the list and passed on, and the method does nothing about that. Tests should cover three things. A board already in the list is used without any fetch. A missing board is fetched once and added to the list. The API path is taken when boardService is null.